Every scene-backed test class repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temporary directory and calls Scene.Reset, then on dispose restores the old environment and deletes the directory. Classes that boot the game also repeat the offline switch, the boot wait and small helpers such as Step and Set. The cost tests should rely on the shared test base the other suites use, so fixture isolation is handled in one place and cannot drift from class to class.

Right now CostTests implements IDisposable by hand. It builds a unique temp directory name from a Guid, saves the old UNITY_PERSISTENT_DATA_PATH, sets the variable to that directory and calls Scene.Reset before it registers the type tables, creates a disabled Game singleton and signs in. Dispose resets the scene, restores the variable and deletes the directory. TutorialJobsTests, FrameworkTests and StudioJobsTests carry near-copies of this, and they are moving to SceneTest. That base offers a constructor taking a boot flag, plus shared Boot, Step, Set and Open helpers.

CostTests never boots the full scene. It registers its own type data and signs in directly, so it should use SceneTest's default constructor and not base(true). I need to confirm that the no-argument path still redirects the persistent data path and resets the scene before my constructor body runs. The type tables and the Game singleton depend on that reset happening first. Cleanup has to stay at least as thorough as it is now: Scene.Reset, the restored environment and the deleted directory all have to happen in the base's Dispose. Once CostTests stops using System, System.IO and IDisposable, those using directives can go.

The existing cost tests should pass unchanged. A useful check is that each test still gets a fresh data directory. A test that signs in and then finds no state left over from a previous test would pin that down, and it would confirm that the base's isolation matches what each class used to do by hand.